In the fungus-removal procedure, the objects that are hidden because they are not in any group can still be tapped. They also block taps on visible pieces behind them. When a tapped piece falls, its child pieces stay in the remaining count, so progress never reaches the end. Tapping a piece that is already falling is also handled again. Only visible, grouped mushrooms and blobs should respond to taps, each piece should count once, and knocked-off pieces should leave the count. This matters because the level currently can stall or report progress wrongly.

GenerateGroup walks every Transform under environmentSettings.environmentItem and turns off the MeshRenderer of anything tagged "mushroom" or "blob". It then turns the renderer back on and adds the object to remainFungus only for objects inside a group. Nothing touches colliders, so hidden objects stay in the physics scene. The tap handler uses a single Physics.Raycast and acts on the first hit only. An invisible ungrouped object can therefore be tapped and passed to RemoveObject, and one standing in front of a visible piece swallows the tap. My fix is to disable every Collider on the object when I hide it, and enable them again on the same path that shows it and adds it to remainFungus. Disabling the whole GameObject would be heavier and could interfere with anything else that walks the hierarchy, so I keep the renderer-and-collider approach.

The second problem is in RemoveObject. On the non-falling path (fungus false), children are taken out of remainFungus. On the falling path, each child gets a Rigidbody and an impulse but stays in the list, so the count never drops for them. I will remove each child from remainFungus where it is set falling. The tapped object itself presumably leaves the list elsewhere in RemoveObject; I should confirm that. The summary comment and the inline comment both describe the old behaviour, so they need rewording to say children leave the count on both paths.

Falling pieces keep their colliders, so a raycast can still hit one. RemoveObject reports progress even when obj is not in the list. I guard at the tap site instead: besides the tag check, hit.transform must still be in remainFungus, otherwise the tap is ignored. I leave RemoveObject's own contract alone because other callers may rely on it, probably with fungus false. A falling piece can still intercept a ray meant for something behind it. It only falls for a short time before the timers destroy it, but I should keep that in mind.

I only collect colliders from the object itself, not its children. Tagged children are visited separately by the GetComponentsInChildren loop, so they get their own treatment. Untagged children with colliders would stay active; I should check whether any exist. Tests should pin down several things. A tagged object outside every group has disabled colliders, and a ray through it reaches nothing. A grouped object has enabled colliders. After a falling removal, the children are gone from remainFungus. A second tap on an already-removed piece neither calls RemoveObject nor reports progress.